The fixed-size array fields on PERPAY record structures (AddDesc, FieldName, PafTitle and their siblings elsewhere) do not all carry both array-size attributes. Some have only VBFixedArray and some only ArraySize. Every such field should carry both, with matching bounds, so that any code reading either attribute sees the same array size.

In this structure, AddDesc, FieldName and PafTitle have only VBFixedArray, with bounds 2, 5 and 5. The doc comments say AsString reads every slot, so the caller must allocate the arrays first or the call fails. A second declaration of the same three names lives inside M_PAF_CATEGORIES and carries only ArraySize. That copy is going away, and so is the stray DistrList there. Whatever reads ArraySize will then find nothing on this copy unless I put it here. So I keep VBFixedArray and add ArraySize with the same number, instead of swapping one attribute for the other.

The same pairing runs across the other PERPAY and GLDSYS record types, some already tagged one way and some the other, so those get the missing attribute too. Both attributes take the upper bound rather than the count, so a test should check that the two values agree for each field. It should also check that AsString still reads three AddDesc entries and six FieldName and PafTitle entries. I still need to check whether anything referenced the removed members inside M_PAF_CATEGORIES.